The trace view builds its plots in the ViewRolling style and pins each entity's label annotation to the top of the plot. In both single-plot and multiple-plot mode, the display should instead behave as a scope that keeps only a fixed time span of recent data, in the same way the FastLine control is being set up and tested elsewhere. The labels should sit in the left-top corner so they stay clear of the trace. This matters because users read live analog channels here and need a steady time window with readable labels.

Right now, `Settings.Mode` decides how plots are built. In SinglePlot mode, one plot with id 1 is created with `FastLine.enStyle.ViewRolling`, and every selected entity gets a trace on it. In the multiple-plot branch, each selected entity gets its own plot in that same style. When `AnnotationVisible` is set, both branches add a label annotation at `AnnotationTool.enAnnotationPosition.Top`. Label, conversion factor, tick and unit are all copied from the entity in `Settings.InputStream.Entities`.

The style is the root of the problem. The FastLine tests construct the control with `enStyle.FastLineTimeSpan` and expect it to keep only `XAxesSpan` worth of samples, with the x axis following the data. The trace view should use that same time-span behaviour. I only need to swap the style enum in the two `AddPlot` calls and the position enum in the two `AddAnnotation` calls. I could add a setting to choose the style, but nothing asks for one, and hard-coding it matches how the rest of this method works. Everything else in both branches, including trace labels, conversion factors and units, stays exactly as it is.

The tests for this view should pin down a few things. In multiple-plot mode, each selected entity should land in its own plot with the converted values, so nV data shows as µV. That plot's series should carry the entity label as its title. In single-plot mode, there should be no plot 2, and both series should sit on plot 1. It is also worth checking that a non-analog stream is still rejected by `SetInputStream`. Probably the new enum members, and the time-span trimming itself, still need a look inside FastLine. Any other callers that pass ViewRolling or Top may also need to change.